The monitor's counter text is handed in as a string, yet both red-light branches convert it to a string again before storing it. The stored value should simply be the text as given, so the code stays clear and stays consistent with the string comparison against "0".

In both branches that switch between red1Sprite and red2Sprite, the code stores value.ToString() into tempValue and then punches the counter scale. The second branch also checks value.Equals("0") to pick a stronger punch of 0.5f, which only makes sense if value is a string. So the ToString call is probably redundant. It also hides the type the setter expects, and a null value would throw at that point rather than being stored. I assign value directly in both places so tempValue holds exactly what the caller passed, and the two branches stay symmetric.

The sprite colour toggles and the PunchScaleCounter amounts stay as they are. Because no other files change with this, I still need to check that every caller already passes a string, and that tempValue is declared as a string, so the direct assignment compiles. A test should check that tempValue equals the passed text in both branches, and that "0" still triggers the 0.5f punch.